The integration test that launches SurveyPlatform.exe writes the proxy and directory settings into a copy of the test host's config file. If that config already has an appSettings section, the result has two such sections and is probably invalid. The settings need to land in whichever section already exists.

Right now the test loads the current domain's configuration file, and `settings.Root.AddFirst` always inserts a brand new appSettings element holding A4SProxy_ServiceUrl, A4SProxy_APIKey, A4SProxy_OTHER_APIKey and DirectoryServerFile. It then saves the result to `config`, and the platform process is started next to it. That works only while the host config has no appSettings of its own. The inbox test running in its own AppDomain, and the Mono/web configuration switch noted there, suggest the hosting config matters now, so I can't assume the section is absent. A duplicate section would probably break configuration loading in the child process.

My fix is to look up `settings.Root.Element("appSettings")`. If it is null, I create an empty section first in the root, which keeps the old position. Then I append the four keys to that section. I'm not replacing the existing section, because its other keys should survive. One edge case stays open: if the host config already defines one of these keys, there would be two adds for it. I'll check whether that can happen. A test should pin down that a config that already has appSettings still yields a single section that holds both the old keys and the new ones.